Three persistence problems in the editor. QR encoding values read as "ALPHA"/"2", "KANJI"/"3" and "BYTE"/"4" all come back as Numeric, so any QR code that needs another mode is saved wrong. The stored format height never matches the requested one, so an unchanged format is treated as different. Saved configuration names only get ".ubc" when they contain a lower-case ".ubf", so other extensions leak through.

The encoding parser maps each name and digit to an enum value, but the ALPHA, KANJI and BYTE branches all return QRCodeEncoding.Numeric, an obvious copy-paste slip. Each should return its own member: AlphaNumeric, Kanji and Byte. Numeric and the Automatic default stay as they are. In the existing-format branch, the result of ComprobarAltura is turned into a string and passed to Equals together with formatHeight itself. If formatHeight is not a string, probably a number, that string-versus-object Equals is always false, so the "do nothing" path is never taken even when the heights agree. Calling formatHeight.ToString() compares like with like. I keep the string comparison rather than changing types, because that touches the least code. The two ToString calls should format the same way, but that still needs checking if the heights can be fractional.

For the output name, Replace(".ubf", ".ubc") is case-sensitive and only catches a lower-case ".ubf". It also replaces that text anywhere in the name, not only at the end. Path.ChangeExtension swaps only the final extension, works for ".UBF" or any other one, and adds ".ubc" when there is none. One catch: a name like "a.b" loses ".b". Tests should cover each encoding alias, a matching height that skips rewriting, and names ending in ".UBF", ".txt" and with no extension.